The mud fill calculation in MudSphereController casts both sides of the same division to float, once when computing the brush fill and again in the finish check. That clutter makes simple logic harder to read. It should be tidied without changing when the sphere finishes or what fill the brush shows.

Right now the fill is computed as one minus the ratio of mudParent.childCount to totalMudCount. The finish check uses the same ratio: it stops the Percent80Step2 and Percent90Step2 coroutines when 4 or fewer pieces remain, or when the ratio drops below 0.05. In both places the child count and totalMudCount are each explicitly cast to float. Once the numerator is a float, the division is already floating point, so the cast on totalMudCount adds nothing. If totalMudCount is an int it is promoted, and if it is already a float the cast does nothing at all.

I'll keep the cast on the numerator, since that is the one that prevents integer division, and drop only the cast on the denominator in both expressions. Casting only the denominator would work too, but keeping the numerator cast makes the float intent obvious at the start. The results should be identical, so UpdateMudFill and the 4-piece and 5% thresholds behave the same. A test could check that with 200 pieces the finish fires at 9 remaining and not at 10, and that the fill value is unchanged.